The cache-sync code for ProxyServiceSettings is hard to read. Its related-object locals are named obj0, obj1 and obj1Id, so a reader has to look at each generic type argument to learn that one is the log verbosity entry and the others are virtual proxy configs. The same kind of index-style naming appears in several other domain model classes. The sync should read by what each object is, and its behaviour must stay exactly the same.

Right now SyncRelatedCache for ProxyServiceSettings looks up the ProxyServiceSettingsLogVerbosity by LogVerbosityId. On Add it sets that entry's back link to ID, and on Delete it sets the link to Guid.Empty instead of removing it. It then walks VirtualProxiesIds, fetches each VirtualProxyConfig from the cache, and adds or deletes ID in that proxy's ProxyServiceSettingssIds list. Null results are skipped, and any other action type changes nothing. None of this is wrong. The trouble is the names: obj0 and obj1 only say where a variable sits in the method. I'll rename them to logVerbosity, virtualProxy and virtualProxyId, chosen from the role each object plays.

I'm keeping this to local renames only. I won't reshape the if/else chains into switches or merge the two blocks, because that would make the behaviour harder to check. The odd name ProxyServiceSettingssIdsAddId is a member of VirtualProxyConfig, so it stays as it is. The comment about the empty GUID on delete still holds and stays. The same clean-up goes through the other model classes: p1, item3, parent0/parent1, child0/child0Mutable, entity0–3 and target1 each get the name of what they hold. That should be checked for collisions with existing fields or parameters in each method. Since nothing observable changes, the existing sync tests are enough. They should confirm that Add and Delete still update the verbosity back link and the virtual proxies' ID lists, and that missing cache entries are still skipped.